The world map tests keep their own copies of the setup and helper code: starting a fresh game, finding a level by number, marking levels cleared, entering a scene, reading the top popup, pressing back. Other test classes carry near-identical copies, and those copies have already drifted apart. The world map tests should use the same starting point and helpers as the rest of the suite. The episode reward test should also prove that the reward survives a save and reload and is never paid twice. The thank-you popup's payout when it is shown a second time should be pinned down.

WorldTests currently builds its own world. Its `Setup` resets the engine, quiets logging, registers prefabs and, by default, writes the PlayerPrefs keys that keep the daily reward and the promotion popups from appearing. It then returns the `Root`. It also has its own `Level` (which uses `First`), `Clear`, `Enter` and `Top`. The play scene tests and the data tests have the same helpers written slightly differently. The data tests' `L` uses `Single`, and their `WithSavedSettings` and `Restart` are private to that class. I want one shared static `TestGame` that all three classes pull in with `using static`, so each test area starts from the same program state.

In WorldTests, `Setup(true)` becomes `Reset(true)` and `Setup(false)` becomes `Reset()`. `Reset` returns nothing, so tests that used the returned root read `DataContainer<Root>.Data` themselves. I keep a thin local `Enter(object param)` that forwards to `TestGame.Enter("WorldScene", param)`, because most calls here want the world map. `Item` stays local because it is specific to this class. The shared `Level` uses `Single`, so a duplicate global index now fails instead of being silently picked. That is stricter, and I think it is the better check. In the tap test, the escape-key sequence becomes `Enter()` followed by `Back()`. `Back` runs the engine for 0.5 seconds instead of stepping 0.1, which should only give the transition more room before the assertion on `MainSceneHandler`.

The episode reward test is the real change. Today it turns the gift back on by setting `PromotionPlanner.thanks` to 0. It takes the gift (1800 coins), then the episode clear (100 more), and then re-enters the world map in the same process. That second entry only shows that in-memory state did not re-trigger the popup. It says nothing about whether `GainedReward` was actually saved. I am narrowing the test to the episode reward and wrapping it in `WithSavedSettings`. The player clears levels 1 to 10, taps OK on `EpisodeClearPopup`, and gets exactly 100 coins. The jewel box on level 10 closes. After `Restart`, which reloads PlayerPrefs from the file, entering again shows no popup, keeps the coin count at the same +100, and still has `GainedReward` set on the first episode. The gift flow drops out of this test. I still need to check whether another test covers granting the gift, or add one.

There are some edge cases in the saved-settings path. `WithSavedSettings` calls `Reset()` before the body, and the body calls `Reset(true)` again. I need to confirm that `Engine.Reset` does not clear `PlayerPrefs.FilePath`. If it did, the quiet-map keys and level records would not reach the file. `Restart` does not rewrite the quiet-map keys. It relies on them having been saved, so the test's "no popups after restart" assertion also checks that those keys persist. The shared `Restart` registers prefabs, which the data tests' version did not. Entering a scene after a restart needs them, and the data tests now get that for free.

In the settings test I am adding a check after the first thank-you payout: close the popup, show `ThankyouPopup` again, and assert the coin count goes to +100. This pins what showing it twice does today, so any later change to that payout shows up in a test and is not discovered by accident.

The play scene and data test classes drop their private helpers in the same pass. The data tests' `StartMainScene` now only enters the main scene, because `Reset` and `Restart` register prefabs. I should run all three classes together, since they now share static PlayerPrefs state through one temp file name.